Calling LoadBGMAsync or LoadSEAsync with a sounds-object path throws ArgumentException whenever a clip in it is already loaded, and onComplete never runs. Overlapping or repeated loads should succeed and call onComplete. An SE that is already loaded should keep its existing AudioSource.

The enum overloads of loadBGMAsync and loadSEAsync skip entries that are already loaded. The soundsObject-path overloads don't check. They call Dictionary.Add for every clip, so one clip that is already present makes Add throw, and the coroutine stops before onComplete. The same failure can hit the enum overloads when two loads of the same entry overlap: each passes its check, then both try to Add after the await. For BGM I'll use indexer assignment, since resetting the clip is harmless. For SE, overwriting would create a second AudioSource and orphan the first, and a playing source would be swapped out. So for SE I'll keep the existing entry with a ContainsKey guard. The doc comments that describe the throwing behaviour need updating. A clip name that isn't an enum member still makes Enum.Parse throw, and I'll leave that alone.

The existing test asserts the ArgumentException, so I'll turn it around. It should load both paths, expect onComplete to run twice, and check with Assert.Same that the bell07 AudioSource is the same instance afterwards.